The FAS127 report screen's clear routine no longer works now that the shared GUI control library lives under the TELTANORSystem.GUI.Controls namespace instead of QSSSystem.GUI.Controls. When the screen is reset, every primary sort combo should go back to its blank "  " value. Every category, function, location, GL fund, local, state and federal From/To box should be emptied. Until that works, FAS127 can't be reset reliably before a new submission. That blocks the FAS070/FAS127/FAS200 flow from the report tree through to the job log, and stale range values could leak into the next job.

The clear routine in ucFAS127 works in loops over numbered controls. It looks each one up by name among the direct children of grpGroupBox, then DirectCasts it to a concrete control type. The primary sort combos are set to a SelectedValue of two spaces. The qtxtCatFrom/qtxtCatTo pairs run 1 to 10. The function, location and GL fund pairs run 1 to 7. The local, state and federal pairs run 1 to 8. Each text box is cleared with Clear(). The cast targets are QSSComboBox and QSSTextBox, which come in through the Imports QSSSystem.GUI.Controls line at the top of the file.

The cause is the namespace move. The control classes now live under TELTANORSystem.GUI.Controls as TELTANORComboBox and TELTANORTextBox. The old import and the QSS type names probably no longer resolve. If they still resolve to some leftover type, the DirectCasts fail at run time because the controls placed on grpGroupBox are the new types. Either way the reset breaks. So I need to point the import at TELTANORSystem.GUI.Controls and change every cast in the routine to the TELTANOR types. The QSSSystem.QSSNetBase import is a separate namespace and stays as it is. I should still check that nothing else in this file uses a QSS control type that would now fail to resolve.

The code suggests shortcuts I'm not taking. An import alias such as QSSTextBox = TELTANORTextBox would keep every line untouched, but it leaves names that no longer say what the controls are, and the rest of the project is moving to the TELTANOR names. The text boxes could also be cast to the framework's TextBoxBase, since Clear() exists there. That would decouple this routine from the library, but the combo line depends on the library combo's own SelectedValue handling of the "  " value. I'd rather keep both casts to the concrete library types so this file matches the designer's declarations, which probably need a look to confirm they already use the TELTANOR types.

There are two edge cases. The existing comment warns that a renamed control, or one moved into a nested container, makes Controls(name) return Nothing, and the next call throws NullReferenceException. This change doesn't alter that, so the loop bounds and the name prefixes must still match the designer exactly. Separately, DirectCast throws InvalidCastException if a control is a different type. That is the failure this change addresses, and a wrong cast would also surface it quickly.

Other screens that cast to QSS control types probably need the same treatment. That includes the FAS070 and FAS200 controls and ucAccountSelection, and each should be checked in turn rather than assumed. The frmReport preset code that fills sort and break fields is related but separate. It doesn't depend on this cast fix.

A test should open FAS127 through the report tree and fill a value into at least one box in each family: category, function, location, GL fund, local, state and federal, both From and To. It should also set a primary sort. It should then run the clear and assert that every box's Text is empty and every primary sort combo's SelectedValue is "  ". It should cover the last index of each loop (10 for categories, 7 and 8 for the others) so that an off-by-one or a missing control shows up. A submission after the clear should log a job body with blank ranges, so nothing from before the clear reaches the job log.